Some translated screen texts break in the middle of a word. The Arabic and Hebrew "USE GRAVITY / TO STEER" lines, the Hebrew "DON'T CRASH / INTO PLANETS" line and the Turkish "REACTIVATE" word are affected. Each should break between words. The Mega and Giga slalom bonus texts always show in English, even though the plain slalom text is translated. Saying "No" to the help-video hint should not bring the hint back on the next launch. These are visible flaws for non-English players, and an unwanted prompt that keeps coming back is a nuisance. I want regression tests that keep all of this fixed.

In MultiLingual, some strings put the "\n" inside a word. Arabic splits "الجاذبية" before its last letter, Hebrew splits "הכבידה" and "לתוך", and Turkish gives "Yenide\nnetkinleştirme". A comment there says a break inside a word breaks the displayed word at that point. That is why players see broken words. The fix is to move each break to a word boundary and to update the comments so they no longer describe the split-word behaviour. I keep each translation's own choice of where to break and do not strip breaks out altogether, because the layouts probably rely on two lines.

In GameControl the slalom bonus texts for values 2 and 4 are hard-coded English. I route them through translateThis as well. The German test expects "Mega-Slalom!\n(+1)" after addBonusScore(2, "slalom"), so I still need to check that "Mega slalom!" and "Giga slalom!" have entries in the translation table. Either way, the "\n(+" suffix stays outside the translated part.

Each hint alert currently passes null as its negative callback. The comment says hintShown is set before the alert shows, so a decline should still count, but nothing saves the score on "No". The next launch can then reload hintShown as 0 and show the prompt again. I give all four negative buttons a callback that calls Scoring.instance.saveScore(), so either answer persists the flag. The one-prompt rule stays in one place this way, and no new state is needed. The job test seeds 5 games with 50 total points, which hits the exact-count branch with its limit of at most 50. It answers negative, relaunches, and expects no open alert.

In the rule tests I assert exact strings, so each one checks that the text is not empty, has no English left over, has no leading blank and has no break inside a word. That covers French and Thai for the row challenge, Japanese and Portuguese for "No", and the fixed Turkish, Arabic and Hebrew lines. The day-streak test also gets a check that maxPlayedDaysInARow ends up as the larger of the seeded streak and the new one. The seed sets the max equal to the streak, so a broken streak must not lower it.